Two problems with picking an accommodation for a booking's service. A picked accommodation does not stick: its ID and name do not appear on the service. Cancelling the picker also cancels the service being edited, instead of only closing the picker. Picking should fill in the accommodation. Cancelling should return to the unchanged service, still open for editing.

In the "Zuordnen" branch I write the accommodation ID and name into ELeistung_ID and ComBLeistung before I set the flags and make PVorgangsverwaltung2 visible. Showing the panel runs TSLeistungShow, which fills the service edits anew, so my values are lost. The fix is to write them after the panel is visible. I keep all the flag settings as they are.

The cancel problem sits in the branch just before "MarketingLeistung". It returns to the service panel, and then IAbbrechenClick cancels the service lying under the picker. I will set Vorgang_Leistung2 to true in that branch. It has to come after the panel shows, because TSLeistungShow clears it. The flag should spare only this one cancel. So the cancel handler resets Vorgang_Leistung2 to false, and the next cancel or save locks the service again. A test should open a new Pension service, open the picker, and cancel it. It should then check that PVorgangsverwaltung2 is visible again, ELeistungEinzelpreis is still enabled, and ELeistung_ID is empty.